The unit-conversion identifiers that the EnergyPlus translators use to tag output variables name only a single unit, like "Power in Btuh" or "Power in kW". A reader cannot tell which way the conversion runs, or whether any conversion happens at all. Electricity rates and heating or cooling rates look alike at the call site. We want these references to say explicitly which units are converted from and to, everywhere the translators choose a unit for an outflag. Nothing should change in which outflag gets which conversion. Clearer names make it harder to attach the wrong conversion to a variable.

In this translator, each outflag maps to an EnergyPlus output variable through a switch. Each case sets a key value from the data repository, a variable name such as "Cooling Coil Total Cooling Rate" or "Heating Coil Electricity Rate", and a `uom` taken from `UnitConversionIDs`. The heating and cooling rate outflags use `Power_Btuh`. The coil electricity outflags use `Power_kW`. The district cooling and heating water rates on the source loop also use `Power_Btuh`. The same pattern appears for zone terminal units, for the pre-cooling, pre-heating and auxiliary coils on the air system, and for the source loop.

The trouble is the vocabulary. `Power_Btuh` names one unit and says nothing about the source unit, so a reader has to know elsewhere that the translator goes between Btu/hr and watts. `Power_kW` looks like a conversion but is effectively kW to kW. The names are being replaced across the translators with ones that encode both ends. `Power_Btuh` becomes `BTUHR_TO_W`, `Power_kW` becomes `KW_TO_KW`, and in the humidifier translator `WaterVolFlow_GPM` becomes `GPM_TO_LPS`. The definition in `UnitConversionIDs` probably changes in step with this, and I still need to check it. Whatever underlying value each old member carried must carry over to its new name, or behaviour shifts silently.

I considered keeping the old members as deprecated aliases and migrating call sites gradually. That would leave two spellings for one conversion. A half-migrated codebase is exactly where someone pairs the wrong name with a variable. Because every use is a plain assignment to `uom`, a complete rename is mechanical and the compiler catches any reference I miss. So I am renaming every call site in one pass rather than adding a mapping layer or aliases.

The edges are about not disturbing logic while editing. In the zone terminal loop, `uom` is set only inside the matching case. An outflag that matches nothing keeps whatever value `uom` held before, and that must stay as it is. In the heating unit translator, the default set before the zone loop, together with the `conversionFactor` of 0.001, must remain a default that the per-zone case overwrites. The humidifier translator keeps its special `conversionFactor` of 1000 for the water outflag and 0.001 for the others. Only the identifier changes there, never the factor. The district cooling and heating cases keep reading from the loop's heat sink and heat source respectively.

Beyond this file, every translator that assigns `uom` needs the same rename. That includes the dehumidification reheat, humidifier, pre-heating, heating unit and primary system/ventilation reclaim translators, plus whatever else refers to these members. Anything that switches on or looks up `UnitConversionIDs`, such as the code that applies the conversion when reading results, probably also needs a look to make sure it matches on the new names.

A test should pin the mapping rather than the spelling. It should check that each outflag still resolves to the same key, the same variable name and the same conversion as before. For example, a terminal-unit `Heating_HeatingCoilMBH` should still produce "Heating Coil Heating Rate" with the Btu/hr–watt conversion. The coil kW outflags should still produce an identity kW conversion, and `Humidifier_Elecwater` should keep the GPM–L/s conversion with factor 1000. A round-trip check on the numeric results of a small model, before and after, would confirm that no converted value moved.